The plugin import blocks in the offer form, the order form and the completion form need their indentation brought back in line with the statements around them. Today the code inside the `try` and `finally` around the import plugin's `Process` call sits one level deeper than the neighbouring code. The wanted result is that the bodies of these blocks line up with the surrounding method statements, the same way in all three forms. Behaviour must not change: the same calls run, in the same order, with the same comments.

Right now the offer form makes working copies of the data sets and hands them to `offerImportPlugin.Process`. If that returns true, it sets `IsUpdating`, clears `offerDataSet`, merges `offerDataSet2` back in, merges the voucher address and avatar property copies into their own data sets, and clears `IsUpdating`. The `finally` clears `IsUpdating` again. It then turns `RaiseListChangedEvents` back on and calls `ResetBindings(false)` for each binding source, from the offer item property source up to `offerBindingSource` and `reportBindingSource`. Last, it re-enables and resets `voucherAddress` and `deliveryVoucherAddress` and refreshes their client numbers. All of that is correct as it is. The issue is only how it is laid out.

The bodies of the `try` and the `finally` are indented one step deeper than the method's other statements, such as the `foreach` over `OfferItem` that follows. The order form's block around `plugin.Process` and the completion form's block around `cip.Process` have the same pattern. So I want the three to stay consistent with each other. The likely intent is to keep the guarded code at the same depth as the code around it, so the try/finally wrapper does not push the real work to the right.

I am only moving lines left by one indentation step. The `try {`, `} finally {` and closing braces stay where they are. Every statement and comment inside them moves to the depth of those braces. I am not running the whole file through a formatter. That would touch many unrelated lines in all three forms and bury the intent. I am also not removing the try/finally or reorganising it, because the `finally` is what reliably turns list-change events back on and resets the bindings. That must still happen when `Process` returns false or throws.

There are some things to be careful about. No token may change, only leading whitespace. The comments about `IsUpdating` bracketing the clear and merge must keep their wording. So must the order form's note that `dvads` is merged nowhere. The order form also has trailing spaces after `voucherAddress.VoucherAddressDataSet.Merge(vads);`. I leave those exactly as they are so the edit stays purely about leading indentation. The completion form's `finally` has a blank line between `completionItemBindingSource.RaiseListChangedEvents = true;` and its `ResetBindings(false)`, and that blank line stays. Order also matters: the binding sources are re-enabled in a particular sequence. Nothing in that sequence may be swapped or merged.

All three files change together: the offer form, the order form and the completion form. Each gets the same shift inside its `try` and `finally`. If a fourth form has a similar plugin import block, it probably deserves a look for the same treatment. I will not assume one exists.

Since this is layout only, there is no new behaviour to pin down. The check is that the project still compiles, and that comparing each file with whitespace ignored shows no difference at all. A quick manual run of an import through a plugin on each form would confirm a few things. The grids still refresh after the merge. The voucher and delivery addresses still show their client numbers. Cancelling in the plugin still leaves the form's bindings active.